Several local variables in the main page view model have names that hide or misstate what they hold. The name of a removed favorite is called `aName`. The responsive discovered controllers are held in `s`, with a trailing comment to explain it. The flag that says whether to retry the responsiveness check is called `controllersFoundAreNotResponsive`, which reads as the opposite of how it is used. Each should get a name that states what it holds, so the controller-loading and favorites logic is easier to read and harder to misread. Behaviour must not change.

In the favorites path, when `themeToTurnOnInSessionData` is null, the code captures `selectedTheme?.Name` into `aName`. It then removes the theme from `FavoriteTiles`, saves the list through `_favoritesRepo`, and throws an exception whose message appends that name. The value must be read before removal, and the name should say why: it is the name of the theme being removed. In controller loading, the tuple from `CheckIfControllersAreResponsive` for discovered controllers deconstructs into `s`. Its meaning is explained only by a comment after the `=` sign. The sibling value is already called `nonResponsiveDiscoveredControllers`, so `responsiveDiscoveredControllers` makes the pair line up, and the comment can go.

The name `controllersFoundAreNotResponsive` is the misleading one. It holds the result of `ShouldCheckIfControllersAreResponsiveAgain`. When it is false, the code goes on to `HandleNonResponsiveControllersFromDb`. Read literally, the current name says that "not not-responsive" leads to handling non-responsive controllers, and that could tempt someone to flip the condition. Calling it `shouldCheckAgain` matches the method it comes from and makes `!shouldCheckAgain` read correctly. I keep the condition and every call exactly as they are. The fix is only the name; the logic stays. Renaming alone is the least risky way to make the intent clear, where editing the comments or inverting the boolean would carry more risk.

All of these are locals, so nothing outside these methods needs to change. I will check that no other local in the same scope already uses the new names. Renames like these go along with similar cleanups elsewhere in the project. Existing tests should pass unchanged. A useful check is that a missing favorite is still removed and saved, and that the exception message still ends with its name. Another is that controllers are still retried only while `ShouldCheckIfControllersAreResponsiveAgain` returns true.